The big-endian decoders ArrayToInt16 and ArrayToInt32 in DriverCore store their result in a throwaway local `value` and then return it. This adds noise to two small helpers. The code should return the expression directly, with the decoded results exactly as before.

Right now ArrayToInt16 shifts the byte at offset left by 8, ORs in the next byte, puts that in a local `value` and returns it. ArrayToInt32 does the same with four bytes shifted by 24, 16 and 8. The local does nothing: it has no name that explains anything, it is used once, and it is never checked. Returning the expression directly is the plainest fix. I will keep the existing comments, because they record the behaviour that matters. FF FF decodes to 65,535 and is never negative, and a first byte of 0x80 or higher sets the sign bit in the 32-bit case, so FF FF FF FF gives -1.

The expressions stay character-for-character the same, so precedence and the promotion of bytes to int do not change, and neither does behaviour. In the 32-bit version I only realign the continuation lines under `return`. Callers need no changes. The tests I would keep or add pin down the documented edge values, FF FF to 65,535 and FF FF FF FF to -1, plus a nonzero offset, so any slip in the expression shows up.